Choosing "Most recent" or "Most used" (or the Italian "Più recente" / "Più usato") in the price list's sort picker does nothing. The list keeps its previous order. Both options should reorder the services, by last booking date and by use count respectively.

The sort handler in this view model switches on the selected option's display text. It matches the two options with a capitalised second word: "Più Recente", "Most Recent", "Più Usato" and "Most Used". The labels the user actually picks are probably in sentence case, "Most recent" and "Più usato". C# switch string matching is case-sensitive, so these cases never fire and ListaDaVisualizzare is never re-sorted by DataUltimaPrenotazione or Numero. The smallest fix is to make the case labels match the sentence-case text exactly, in both languages. A case-insensitive comparison or switching on an identifier instead of display text would be sturdier, but it would touch more code than this fix needs.

I still need to check the resource strings that feed the picker so the spelling matches character for character, including the accented "Più". The ordering itself stays ascending, as it was. A test should open the list from home with no service groups, select each option, and assert the resulting order of descriptions.